In the attendance screen's loop over `GameDataMng.UserInfo.loginInfos`, each entry is bound to a variable named `password`, but it holds a daily sign-in card. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it is, with no change in behavior.

`StateAttendance` walks `loginInfos` as key/value pairs of an int and a `LoginInfo`. It uses the key as the day index to find the "Day" child object and its mask, image and flag parts. It takes the value as `todayInfo` when the key matches the day after `signDay`. Nothing about the entry is a password, so the name `password` misleads readers. I'm renaming it to `card`, which matches the existing comment about "the card whose key is signDay+1". The same kind of cleanup is going into the other scene states: `roleList` becomes `role`, `goldObj` becomes `diamondBox`, and `buttonReture` becomes `buttonReturn`.

The variable is local to the foreach, so only its two uses change: the key read and the value assigned to `todayInfo`. Behavior stays exactly the same. That includes the case the comment warns about: if no card's key matches `signDay+1`, `todayInfo` stays null and `OnSignin` would throw. That risk is outside this rename. No new test is needed beyond confirming that the file still compiles and the screen renders the same.